Two problems with the game client's server connection. The reported latency comes out five seconds too low, clamped at zero, so it reads as zero instead of the real round trip. When the server closes the connection, the disconnect gets announced from a background socket thread. It should be announced on the main game thread, so the main menu can reliably return to Scene_Login.

The receive callback treats zero bytes read as the server closing the connection. If `_isStopPing` is false, it calls `Close()` straight from the async socket thread. That probably dispatches the disconnect event there, so listeners and any scene change run off the thread that drives frames. The new comment says LateUpdate already notices a closed client and announces the disconnect on the main thread. So in the callback I only close the underlying `state.Client` and leave the announcement to that path. The `_isStopPing` guard stays as it is.

The pong handler subtracts `5f` from the elapsed time since `lastPingAt` before averaging. For any round trip under five seconds that drives the value to zero under `Mathf.Max`, so I drop the offset. A test should log in as a guest and wait until `latency > 0`. It should then stop the server, wait for Scene_Login, and check that every SOCKET_DISCONNECTED it heard arrived on the test's own thread.